Clean up redundant conversions and throwaway variables across the invoice-entry and product-registration forms. Values that already have the right type are run through Convert calls, and intermediate locals exist only to be returned or added once. The result should be easier to read and should behave exactly as it does today.

In the invoice item form, `contador` is set to an `int` using `Convert.ToInt32` around `itensDeNota.Count(...)`. But `Count` already returns an `int`, so the wrapper does nothing. In the add path, `item` is copied into `itemNota` only so it can be passed to `itensDeNota.Add`. In the delete path, `itemSelecionado` is assigned from `gridItensNota.CurrentRow` and never used, since the deletion goes through `gridItensNota.CurrentRow.Delete()`. I'm dropping all three. I keep the inner `Convert.ToInt64(this.txtCodProduto.Text)` on purpose: the comment says the handler relies on it throwing for empty or non-numeric text, so the catch shows the error and no item is added. The grid still gets `itensDeNota.ToList()` because later casts expect a List.

The product forms get the same kind of cleanup. `Convert.ToDecimal` around `.Value` goes away in the price, margin and discount calculations, which only compile if those controls already expose `decimal`. The `ToString().ToInt64()` round-trip and the `(long)` casts on `CodProduto` are removed. Single-use locals are inlined. Tests should confirm that entering the same product code twice still counts correctly, that non-numeric codes still end in the error path, and that a cost of 10 with a 30 margin still gives 13.